The item-tap handler in Scene_mode01_MouseClick keeps the tapped item's table entry in a local called `gd`. The name says nothing, and the method is long: it picks a table index, computes the position within the item type, works out the season, and copies four prices. Anyone reading the later uses has to scroll back to learn what `gd` holds. I want that local to have a name that says it is the item's data. Nothing else should change: the same entry is picked and the same indices, season and prices result.

Today the handler declares a GameDataTable.tagItemData_ local named `gd`. It fills it in one of two ways. In the wallpaper path, where itemTop is 0, it reads itemTable_ at wpItemIndex, with an early return before that. Otherwise it sets wpItemIndex to -1 and reads itemTable_ at itemTop + pageNum * 4 + slot. After that, `gd` feeds three things. It sets itemIndexInType by subtracting 40, 80, 120 or 160 from its itemIndex, depending on itemType_. It goes into getSeasonItem. Its price[0] to price[3] are copied into workMoney_. The problem is only readability. At each of those uses a two-letter name makes the reader trace back through the branch logic to confirm what the value is.

I'm going with `itemData`. It matches the struct's type name, and it sits well beside the method's other item-prefixed fields: itemIndex, itemIndexInType, itemSeason, itemType_. I'm not moving the lookup into a helper and I'm not reorganising the branches. A rename keeps this change mechanical and easy to check. Before I apply it, I still need to confirm that no field or other local in this class is already called `itemData`. If one is, the new local would shadow it or fail to compile, and the struct's own member access, `itemData.itemIndex`, should not be confused with the class field `this.itemIndex`. Every use of `gd` in the method must be renamed: the declaration, both assignments, the four subtractions, the getSeasonItem argument, and all eight price reads. Missing one would fail to compile rather than misbehave quietly, which makes the rename low-risk. The price copy has two branches, `itemType_ == 4` and else, that do the same thing. I'm only renaming inside them here; whether they should be merged is a separate question.

There are few edge cases because control flow is untouched. The early return in the wallpaper path still happens before the variable is assigned. The -1 sentinel for wpItemIndex is still set in the non-wallpaper path. When itemType_ matches none of the cases, itemIndexInType still stays at -1.

A test should pin down that behaviour is unchanged. Tapping a slot in the wallpaper list and a slot in another list should give the same itemIndexInType, itemSeason and workMoney_ values as before. That includes a wallpaper list index past 40, which maps into the later table range, and a non-wallpaper tap, which should leave wpItemIndex at -1. If a build compiles cleanly and those values match, the rename is complete.